The S3 destination's file search has no test for folders holding more objects than fit on one listing page. If the search read only the first page, backups past it would silently go missing. We want a test showing that search returns every matching file across pages.

The existing tests against the S3 bucket use only a few objects, so any listing fits on one page. A search that ignored the continuation marker would still pass them. S3 probably caps a listing at 1000 keys, which is why the test needs 1001. Beyond one page, destination.Files.Search has to follow the marker, and nothing pins that down today.

I'll create a fresh bucket, put 1001 small objects under "many/" with zero-padded names, and search "many" for "*.bak". Putting them one at a time would be slow, so a Parallel.For capped at 8 workers does the puts. The test asserts that the count is exactly 1001. It also checks that the last result is named "1000.bak", which holds only if the second page's single key comes back and the results keep lexical order. The zero padding makes that order match the numbers. This test needs no UI thread, unlike the tests being moved onto Stand.OnUiThread.